The save-to-photo-album callback and the share window's result handler each hard-code the result codes -999, 0 and -1. The two sides must agree but share no definition, so one can drift from the other. The codes should be defined once, with clear names, and used by both producer and consumer.

Right now SaveImageToPhotoAlbum calls its callback with -999 when the storage permission is denied, including the don't-ask-again case. It passes 0 on success and -1 when saving fails. ShareWindowManager switches on those same literals to pick a localized popup. Nothing ties the two sets of numbers together. Changing one side would quietly send the switch to no case, and no popup would show. I'll put named constants in AppConstant (SAVE_IMAGE_FAILED_PERSISSIONDENIED, SAVE_IMAGE_SUCCESS, SAVE_IMAGE_FAILED_ERROR) and use them at every call site. An enum would be tidier, but the callback signature takes an int. Constants keep that signature and any other callers unchanged.

The constants have to be compile-time consts so they can stand as case labels. Their values stay -999, 0 and -1, so behaviour doesn't change. Any other place that uses these literals with this callback probably needs the same replacement, so I'll check for that. A test should confirm that each outcome still maps to its popup key: "Save_Successfully_ChuCunNotOpen" for denied, "Save_Successfully_GoPhotoCheck" for success, and "AR_FailSave_Tips" for error.